Uploading images in the admin area sometimes goes wrong. Two uploads in the same second, or in the same second twelve hours apart, can end up sharing a file name and overwriting each other. The image files also stay locked after processing. Each upload should get its own name, and files should be released once written.

Right now the upload code builds resteanmeId from DateTime.Now.ToString("yyyyMMddhhmmss"). The "hh" is a 12-hour clock, so a morning and an evening upload with the same minutes and seconds produce the same id. Two uploads inside one second also collide. The temp "T" file and the saved "S" file are both named from that id, so one upload can overwrite another. Switching to "HH" fixes the AM/PM case. I also append the first 8 hex characters of a Guid in "N" format, which separates same-second uploads without a counter or any shared state. Keeping the timestamp prefix leaves the names sortable.

The other problem is the image objects. orginFile and newOrginFile, and later map, im_small and im, are never disposed. GDI+ keeps a lock on the source file and holds native memory until finalization. That probably explains why files cannot be deleted or overwritten afterwards. I dispose them right after the two Save calls, since nothing later uses them. A using block would survive exceptions better, but that means restructuring more of the method, so I'm keeping this change small. A test should upload twice in quick succession and check that both files exist. It should also check that the source file can be deleted right after processing.